Several Configuración screens each carry their own private copies of the same small routines. These include the empty-field check with its toast, the "nothing selected" warning, running a repository call and reporting the outcome, and picking a lookup item by its display name. The copies are drifting apart and are tedious to keep in step. I want one shared set of these steps for all of those screens, and each screen should keep behaving as it does today.

In this form, gridView1_RowClick ignores negative row handles. Otherwise it fills cmbEmpresa and cmbUsuario through a private static Elegir. Elegir clears EditValue and reads the lookup's DataSource as a DataTable. If that isn't null, it scans the rows and sets EditValue to fila["id"] wherever Convert.ToString(fila["nombre"]) equals the grid's name value. Because nothing breaks out of the loop, the last match wins. A null name becomes an empty string, so a row with an empty "nombre" would match it. The users screen has its own copies of CampoVacio, HaySeleccion and Ejecutar, and the SMTP screen has its own CampoVacio. That duplication is what I'm removing.

I'm moving Elegir unchanged into a shared internal static helper class in the same namespace, and this form will call it there. A base form class is the other option, but it would force changes to the designer inheritance. A static helper keeps each form's type as it is. With Elegir gone, this file no longer uses System.Data, so that using goes. Tests should check that clicking a row selects the lookup whose nombre equals the cell text, and that an unmatched name or a non-DataTable source leaves EditValue null.